When the download-gift panel is shown twice without being hidden in between, a second panel is taken from the pool. The first one is orphaned and never recycled, so it probably stays on screen or leaks. Showing the panel again should reuse the panel that is already open.

In TownMediator, the SHOW_DOWN_GIFT_PANEL case pulls "GUI_Moregift" from Pool and overwrites _DownloadGiftPanel with no check. If the note fires twice before HIDE_DOWN_GIFT_PANEL, the old reference is lost. The hide branch, which checks _DownloadGiftPanel for null, only ever handles the newest panel, and the earlier one is never recycled. The smallest fix is a null guard so the pool is asked only when no panel is held. Recycling the old panel and fetching a fresh one would also work, but it churns the pool for no gain.

This relies on the hide path clearing _DownloadGiftPanel after it recycles, otherwise the guard would keep a stale, recycled component. That still needs checking. The ShowPanel notice gets a similar fix elsewhere, closing through ShowControl so the shared reference is dropped along with the recycled object. A test should send show, show, hide and confirm that only one panel was taken from the pool and that it gets recycled.